The page-view update code uses the generic locals strText1, strText2 and strText3 for the page indicator, the title format and the formatted title. Readers cannot tell which is which without tracing every use. Give them names that say what they hold, with no change in what appears on screen.

This method builds the "current / count" page string and sets it on box_PageView. It then fetches text "2679" from the "Interface" table, fills its "count1" parameter with m_i32TotalCount through CTextParser.ReplaceParam, and writes the result to m_Label_title_C.Text. The three locals are named only by number, so it is hard to see that the second is a format template and the third is its filled-in result. The result is passed by ref and the template goes inside the object array, and the numbered names make those two easy to mix up.

I rename them to strPageText, strTitleFormat and strTitleText and leave every expression and call order as it is. That keeps this a naming-only cleanup. Restructuring the method would carry more risk. The locals are method-scoped, so nothing else needs to change. A test should confirm the page label and title text come out the same as before for a few page and total counts.